The Photo ID search test only checks the success case. It never checks what happens when the device has no network. We want the test to also show that a search made while offline fails the way any request without a network does, with the app showing its error dialog. After the user dismisses the dialog and the device comes back online, the same search should find the card. This matters because network failure in this flow is currently untested.

Right now PhotoIdFindsTheCard opens the Photo ID tile from the shared Home() screen through Open. It fills in first name, last name and date of birth, taps Search, and asserts on the PhotoCardPage contents: the formatted date of birth and SP5001. Going offline takes down the network for the whole process. So I can't toggle it on the shared phone that the other ClubJobsTests drive without breaking them. The test needs a phone of its own.

I'll use Sporty.Tests.Start.OwnPhone, disposed through using. On that phone I have to navigate from scratch: show the screen, type "riv" into the search entry, tap ">", then tap next to the Riverside Rovers FC row (its number minus 2). I wait with Until for the Share label and then tap the Photo ID tile. Next I fill in the form and go offline. I keep the Search tap command in a variable so I can replay it. The first tap must produce the dialog "Error: Network is unreachable". Then I answer OK, go online, tap Search again, and keep the existing card assertions. This probably depends on OwnPhone and the offline/online commands being supported elsewhere.